The lobby's bottom tabs (Hero, Achievement, Equip, Campsite, Battle) have no test covering what the centre area shows as players switch between them. The wanted behaviour: each tab shows exactly one view in the centre, and Battle leaves the centre empty. A test should pin this down so regressions surface quickly.

The test class already drives the lobby through helpers like EnterLobby, Click, Shown and TextOf, and checks things like the coin text after a wait. Nothing yet checks the centre area of UIMain when switching bottom tabs. The risk is that a tab opens its view without closing the previous one, leaving several views stacked under centerViewParent, or that Battle leaves a stale view behind. I want a test that pins the one-view-at-a-time behaviour, whatever the tab-switching code currently does.

I'll enter the lobby, take centerViewParent from AssetManager.Instance.GetUI<UIMain>(), then click btnHero, btnAchievement, btnEquip and btnCampsite in turn. After each click I assert that exactly one UIBase sits under the centre and that its direct parent is the centre itself, not a nested child. After the loop I check the last view really is UICampsite through Shown. Then I click btnBattle and assert the centre holds no UIBase. Whether GetComponentsInChildren counts inactive views still needs a look, since hidden-but-present views would slip past it.